Several device and device-type operations in the management core report error codes that clients do not recognise. For example, deleting a device type that still has devices reports DEVICE_TYPE_IN_USE where EXISTING_DEVICES_WITH_DEVICE_TYPE is expected. A duplicate MAC address reports DEVICE_MAC_ADDRESS_ALREADY_EXISTS instead of DEVICE_MACADDRESS_ALREADY_EXISTS. Invalid devices report a range of specific codes instead of DEVICE_NOT_VALID. Callers that map codes to messages or behaviour therefore fall through. Every failure should carry the established code, and the specific detail should stay in the exception's message.

Today the device-related core methods each throw an EcmServerException with their own code. Some of these codes drift from the names the rest of the system uses. SynchronizeDevices wraps failures as SYNCHRONIZE_DEVICES_FAILED, and ListAvailableDeviceInfos uses LIST_AVAILABLE_DEVICE_INFOS_FAILED. Validating a device type uses DEVICE_TYPE_VALIDATION_FAILED. Deleting a device type that still has devices throws DEVICE_TYPE_IN_USE. ValidateDevice splits failures across four codes: DEVICE_VALIDATION_FAILED, DEVICE_NAME_INVALID, DEVICE_VARIABLE_REQUIRED and DEVICE_VARIABLE_VALUE_INVALID. The uniqueness check uses DEVICE_MAC_ADDRESS_ALREADY_EXISTS and DEVICE_SMBIOS_GUID_ALREADY_EXISTS. The two data-type switches that convert device variables throw DEVICE_VARIABLE_DATA_TYPE_INVALID in their default branch.

The problem is that these names do not match the established vocabulary. Probably the error codes are looked up on the consuming side, so an unknown code yields no meaningful message. I want each site to throw the expected code. For the wrap-all catches that means SYNCHRONIZE_DEVICE_FAILED and LIST_AVAILABLE_DEVICES_FAILED. Device-type validation becomes DEVICE_TYPE_NOT_VALID, and the in-use deletion becomes EXISTING_DEVICES_WITH_DEVICE_TYPE. The uniqueness checks become DEVICE_MACADDRESS_ALREADY_EXISTS and DEVICE_SMBIOSGUID_ALREADY_EXISTS, with no underscore inside the compound words.

I could instead add the fine-grained validation codes to whatever maps them downstream. I won't. The contract already has one code for "this device is not valid", and the specifics already travel in the exception's second argument. That argument holds the pattern-mismatch text, the missing variable's name, or the offending "name='value'" pair. So every ValidateDevice failure collapses to DEVICE_NOT_VALID, and no information is lost for logs. Likewise, an unknown variable data type is really a defect in the device type's definition, not a new category. Both conversion switches will throw DEVICE_TYPE_NOT_VALID and keep the DataType name as detail. I'll also rename the "Helper methods" region to "Private methods". That is cosmetic, but it matches what the region holds.

I need to watch one edge case: callers that branched on DEVICE_NAME_INVALID versus DEVICE_VARIABLE_REQUIRED can no longer tell those apart by code. If anything does that, it has to read the detail instead. I'd grep the solution for each old string and check clients, resource files and other core classes. My guess is that nothing outside this class and its tests still refers to the old codes, but that needs confirming. The log messages in the catch blocks keep their wording; only the thrown codes change.

The core tests assert on these codes and must change with them. The device-type lifecycle test should expect EXISTING_DEVICES_WITH_DEVICE_TYPE when deleting a type that still has a device. It should still succeed once the device is gone and report DEVICE_TYPE_NOT_FOUND afterwards. The uniqueness and validation test should expect DEVICE_MACADDRESS_ALREADY_EXISTS for a duplicate MAC. It should expect DEVICE_NOT_VALID both for a lowercase name that breaks the type's pattern and for an empty required variable. DEVICE_NAME_ALREADY_EXISTS stays unchanged, and the device count should still be one.

Ideally I'd add a case for a duplicate SMBIOS GUID and one for a malformed variable value. Both should be pinned to their new codes, since they are currently untested. A check that the detail message still names the variable would guard against losing information in the collapse.